On the payment types admin page, editing a row changes the grid row as soon as the user types, before Save is pressed. If they cancel, or the save fails, the grid still shows the unsaved values. Adding a new payment type that fails quietly closes the dialog and drops what was entered. Edits should show in the grid only after a successful save. A failed add should report an error and keep the dialog open with the user's input.

Right now EditButtonClicked assigns the grid's own PaymentType object to EditingEntity. The dialog binds to that object, so each keystroke mutates the row the grid displays. Cancelling or a failed update leaves the grid showing values that were never persisted. I'll make EditingEntity a detached copy instead. A JSON serialize/deserialize round trip with System.Text.Json is the simplest deep copy that doesn't require writing a clone method on PaymentType. It does assume PaymentType round-trips cleanly through the serializer, so any ignored, read-only or cyclic members probably need a look. Once the copy is separate, the grid reflects saved values only because the list is reloaded after a save, which the existing flow probably already does.

In the add path, a null result from PosPaymentTypeService.Add currently only skips the success toast, and the code still falls through to reload the list and close the dialog. I'll show an error toast and return early so the dialog stays open with the entered data. The error text reuses the existing "An error occurred while updating the record." string. Tests should check two things: typing in the edit dialog and then cancelling leaves the grid row unchanged, and a null Add result keeps the dialog open and shows the error instead of the success toast.